When a caller copies an uploaded file into a directory, the copy method returns nothing. The caller has no way to learn where the file ended up unless it rebuilds the path itself. The method should return the full path of the copied file so callers can use it directly.

Today CopyTo checks that the directory and m_UploadFilename are set. It then copies m_Filename to Path.Combine(directory, Path.GetFileName(m_UploadFilename)) and overwrites any existing file. That destination path is computed inline and then lost. A caller that needs it would have to repeat the Path.GetFileName stripping. If it forgot that step, it would build a different path from the one actually written whenever the upload name carries directory parts. The simplest fix is to compute the destination once, copy to it, and return it, so the caller gets exactly the path File.Copy used.

Changing void to string is source-compatible for existing call sites that ignore the result. Code compiled against the old signature, for example in other assemblies, probably needs a rebuild, and callers that reconstruct the path should probably switch to the return value. The argument checks and exceptions stay as they are. A test should upload a file whose name includes a directory prefix, then assert that the returned path equals directory plus the bare file name and that the file exists there.